The solo tower score popup's total is too low when there are more score entries than bonus rows. The extra entries are skipped and never counted. The total should always be the sum of every entry in m_scoreDataList, whether or not the entry has a row to show it.

In the setup loop over m_scoreDataList, the code first checks whether i is past the end of GO_BonusScoreList and skips with continue if so. Only after that check does it add the entry's Score to m_totalScore. So any entry without a row is never added. The comment above that check already says these scores should still count toward the total, but the code does the opposite. The fix is to do the accumulation first in the loop body, before the bounds check. The early skip stays, so there is still no out-of-range access on GO_BonusScoreList and the title and value labels are still only set for rows that exist.

I could instead total the list in a separate pass. That would duplicate the loop for no benefit, so one reordered statement is enough. m_totalScore is probably what the later score count-up animates toward, and that code should now reach the right value; it still needs a look. A test should use more entries than rows and check that m_totalScore equals the sum of all entries, and that only the rows that exist get labels.